The scanning options page view model has inconsistent naming. It exposes a public field named `_globalVariable`, which reads like a private backing field. Its `LoadXmlSetting` uses local names such as `skmmds`, `words` and `scsns`, which do not match the lists they fill (`SCNMODS`, `NOMRS`, `SCREENSCANS`). This makes the code harder to read and to search alongside the other settings pages, which are getting the same cleanup. I want this page's names to follow the usual conventions and to line up with the XML keys and collections they belong to. Its behaviour must stay exactly the same.

This view model takes an `XmlDataService` and a `GlobalVariable` in its constructor. It stores the second one in a public field called `_globalVariable`, and the validation indexer passes that field to `GetLanguage` so it can return the localized "ID_INPUT_ERROR" text. The indexer returns that text when `RRDDUR` or `ORTSET` fails the four-digit regex. `LoadXmlSetting` asks the service for several key-value lists and toggle switches by their ID_STLIST keys. When a list comes back non-null, the matching collection is cleared and refilled. A null result leaves the options that were already loaded.

Nothing here is broken. The problem is readability. An underscore-prefixed public member looks like a private field that leaked out. The local names are unclear abbreviations or plain misleading: `words` holds the NOMR options and `skmmds` holds the SCNMOD options. Someone reading the method has to check each AddRange target to see which list is which. The same cleanup is happening in the other settings view models, for example `list_interf` becoming `interfs` and `C39CHK` becoming `c39chks`. I want this page to follow that pattern, where each local is the lowercase plural of its target collection.

So I rename the field to `GlobalVariable` and update the two validation branches and the constructor assignment to use it. I rename the locals to `scnmods`, `nomrs` and `screenscans`. `msfrars` already fits the pattern, so it stays. I considered making the field private or turning it into a property. I decided against both because it is public now, and other code or bindings may read it. A rename keeps its accessibility and kind. Naming the field the same as its type is legal in C#. `GlobalVariable.SomeMember` inside the class will resolve to the field, which is fine because the type's members are not used statically here.

What else has to change: every external reference to `_globalVariable` on this view model. That includes XAML bindings that use the name as a string, which the compiler will not catch, and code-behind or tests that set or read the field. I need to search the project for the old name before finishing. The rename touches only the local identifiers. The XML keys, the null checks, and the Clear-then-AddRange order stay the same, and so do the `CENTERAIM` and `BSSSWV` toggle loads.

A test should pin the behaviour down. Loading a device whose profile returns lists should replace `SCNMODS`, `NOMRS` and `SCREENSCANS`. A null return should keep the previous contents. An `RRDDUR` or `ORTSET` value that is not four digits should still produce the localized error string through the renamed field, and a valid value should produce null.